The hub that opens a finalized game from remote storage for correction no longer fits the reworked match-state values. It still reports the opened game as regular-scheduled, and its exception names clash between two namespaces. The opened game should come back as not started, so the client treats it consistently with other imports.

Right now, when a finalized game is pulled down for correction, the hub builds a GameTransferResultViewModel with MatchState set to MatchStateDto.RegularScheduled and the fixtureId passed through. The match-state values are being realigned across the hubs. The post-game-edits hub is moving to MatchStateDto.NotStarted for its import result, so this hub should report NotStarted as well. The client should see the same starting state whichever path brought the game in.

The file imports QuadeTra.LiveStats.RemoteStorage.Exceptions. The remote-data-store communication layer probably also exposes GameNotFinalizedException and GameNotFoundInRemoteStorageException, so those names are ambiguous here. I'll bind both names to the QuadeTra.LiveStats.Basketball.DataTransfer.RemoteDataStoreCommunication types with using aliases. The alternatives are dropping the RemoteStorage.Exceptions import, which other code in the file probably still needs, or qualifying every use. The post-game-edits hub needs the same two aliases. A test should check two things. First, a successful open returns NotStarted with the original fixtureId. Second, both exceptions thrown from the communication layer reach their intended handlers.